The candidate lists that the variable settings dialogs offer (reference sources, join sources, link sequences, register sources, pass-time targets) still filter on old names for variable types and subtypes. Other parts of the designer now use a newer vocabulary: fixed-value variables, join variables, print-number system items, printer-type sequences and expression calculations. Because of this mismatch, the lists can offer the wrong variables or fail to build. The filtering rules themselves should not change, including the position rules and the link exclusions. Only the categories they refer to must match the rest of the designer.

Most selection methods in this class work the same way. Each walks m_oVariables, skips the item being edited where that applies, and uses a switch on oVariableItem.Type to decide bOk. Today the always-eligible cases are EnumVariableType.Function and EnumVariableType.Counter. System items pass only when SystemType is EnumSystemType.Lap, and in the first two lists also only when !bPrevious, which means before the self position. The link-candidate query drops sequences whose SequenceType is EnumSequenceType.Constant. One list accepts a Calculate source only when CalculateType is EnumCalculateType.Count and the item sits before self. The "no addition" placeholder is built as a Function item, and the pass-time filter lets a Function through only when it has Register input.

The rest of the variable code has moved to a different set of names. Elsewhere, SetData has become Fix, the System checks now test PrintNumber, and CalculateCode has become Calculate. This file still speaks the older vocabulary, so it either stops compiling or filters on categories that no longer mean what the comments say. The fix is a mapping. Function becomes Fix, Counter becomes Join, Lap becomes PrintNumber, Constant becomes Printer, and Count becomes Expression. The comments that explain each rule need the same update, otherwise they describe types that are not being tested.

I am keeping the structure of every switch as it is. The duplicated switches are tempting to fold into a shared predicate, but they differ in small ways. The first join-source list does not include the join type, while the second one does. Only some lists apply !bPrevious to System items. Calculate appears in only some lists. Merging them would risk changing which variables a dialog offers, and that is outside the scope of a rename. I am also not adding old-name aliases to the enums, because other files are already switching to the new names.

The edge cases I need to preserve carry over unchanged. The bSelfNumber handling in New/Insert still tests an item that shares the self number while bPrevious is already true, so only the always-eligible types (now Fix and Join, plus input-mode Sequence/DateTime) pass for it. The null check on InputSettings stays on the Fix register test, since a Fix item may have no input settings. The placeholder still gets a fresh VariableNumber, so callers can tell it apart whatever its type. The link query must keep excluding Link followers and sequences that another link already points to, with Printer now being the excluded sequence type in both places.

Besides this file, the enum definitions and every other switch that matches on these members have to agree. Those are probably being updated alongside this change, but any remaining references elsewhere still need a look. Resource strings such as "PassTimeSettings.NoAddition" are unaffected.

A test should build a variable list that mixes each type, with items placed before and after a chosen self number, and check each method's output. Fix and Join should be offered from any position wherever they were always eligible before. A PrintNumber System item should appear in the first two lists only when it comes before self, and other system types should never appear. A Printer sequence should never appear as a link candidate, and neither should a sequence that another Link follower already targets. An Expression calculation should be offered only before self. The first entry of the pass-time list should be the no-addition item, and a Fix without InputSettings should be rejected there rather than throwing.